The camera-follow code in yyRaceCameraV2 works, but it is hard to read. The distance, height, sideways and field-of-view calculations all store their target values in variables called num and num2. The player-info refresh names a local variable after its own type, yyPlayerVehicle. Unity objects are tested with explicit (bool) casts. I want these methods to read clearly, so that someone tuning the camera can tell at a glance which value is the target and which is the follow rate. Camera behaviour must stay exactly the same, with no numeric or timing differences.

Today CalcZ builds a target distance from pz.minZ plus speed, acceleration and additional-acceleration terms, adds CalcZAddOnStarting, and clamps the result between pz.minZ and pz.maxZ. It then takes pz.followSpeed as the rate, multiplies that rate by yyDebugConfig.cameraFadeNearFactor when the target is nearer than curZ, and lerps toward the target. CalcY, CalcX and CalcFov follow the same pattern: compute a target, clamp it where needed, and lerp by Time.deltaTime times a follow speed. In every one of them the target is called num, and in CalcZ the rate is num2. The logic is fine. The names are the problem: a reader has to trace each assignment to learn that num is "where the camera wants to be" and num2 is "how fast it gets there".

RefreshPlayerInfos has a different readability issue. The local variable is declared as yyPlayerVehicle yyPlayerVehicle, which makes later expressions like yyPlayerVehicle.Velocity ambiguous to a reader, since it could be the instance or a static member. The (bool) casts on the vehicle, on mMeshWithAnimTrans, and on Camera.main in the update code are redundant. UnityEngine.Object already has an implicit bool conversion that checks for destroyed objects, and the explicit cast just invokes that same operator.

My plan is a pure rename plus dropping the casts. Each num becomes targetZ, targetY, targetX or targetFov, num2 becomes followSpeed, and the local vehicle becomes player. I considered going further: pulling the shared "compute target, clamp, lerp" shape into a helper, or folding CalcZ and CalcFov together because their formulas are almost identical. I'm not doing that. CalcZ has the start-boost term and the near-fade multiplier, which the FOV path lacks, so a shared helper would need flags and would hide the asymmetry that the existing comments explain. Keeping four small methods with honest names is clearer and carries no behavioural risk.

The edge cases here are about keeping behaviour identical. In CalcZ the start boost must still be added before the clamp. The existing comment depends on that ordering: with the defaults, a speed of 100 gives 12 + 5 + 15 = 32, which is clamped to 22. The near-factor branch must still compare the clamped target against curZ, using strict less-than. Removing the (bool) casts does not change null or destroyed-object handling, because `if (player)` uses the same implicit operator. That keeps the rule that with no player vehicle the last known values stay in place. The `followSpeed` local in CalcZ shares its name with the pz.followSpeed field, but it is a method-scoped float, so there is no shadowing conflict with a class member. It is still worth a quick check that the class has no field named followSpeed directly.

Nothing outside this class should need to change. All the renamed identifiers are method locals, and no public surface moves. The comments already in these methods stay as they are, since they describe behaviour that does not change.

For verification, a test would pin CalcZ, CalcY, CalcX and CalcFov outputs for fixed inputs (speed, accelerations, started flag, position, deltaTime) and assert that they match the current values. The checks that matter most are the clamp at pz.maxZ with the start boost included, the slower or faster approach when the target is nearer, and the sideways clamp of curPos.x to ±10 before followRate is applied. A second check on RefreshPlayerInfos would confirm that the cached fields remain unchanged when the player instance is null or destroyed, and that curPos is left alone when mMeshWithAnimTrans is missing.